The debug-forwarding test only proves that native Info logs reach the Unity console while MLDebugInfo is enabled. Nothing checks that MLListener debug messages, such as the per-frame head pose report, are forwarded too. A regression there would go unnoticed, so the test should cover them.

The test currently turns on enableNativeLogs with loglevel INFO, creates a camera and a point source, and asserts that "[MSA - Info] Spatializer started" is logged once. It then disables the component and checks that logging detaches. I want the same test to cover listener output. I set enableMLListenerDebug to true and raise loglevel to DEBUG, since a Debug-level line would probably be filtered out at INFO. I rename the test so it says both sources are covered.

The listener's head-pose message probably appears only after an update, so I advance one frame with Frames(1) before asserting. The camera sits at the origin, so the expected text starts with "[MSA - Debug] MLListener sent the head pose (0.00, 0.00, 0.00) and served". Asserting a count of exactly 1 after one frame also catches duplicate forwarding. The Info assertion and the later disable and reset steps stay as they are.